The camera-drag code names its rays backwards: the ray from the current pointer is called the previous ray, and the reverse. The sign of the pan offset is inverted to make up for it, so panning works but reads like a bug. It should read correctly and behave exactly as it does now.

Today, prevRay is built from `cur` and curRay from `prev`. Then dif.z is set to -(prevPoint.z - curPoint.z). The two swaps cancel out. The camera moves by the z of the previous-pointer hit minus the z of the current-pointer hit, which is correct, but nothing about it is obvious. Anyone who "fixes" only the ray arguments or only the sign would reverse the drag direction. I'm fixing both at once: each ray is built from the point its name says, and the expression is written as -(curPoint.z - prevPoint.z). That gives the same value as before. Renaming just the variables would work too, but building each ray from the point its name says reads more naturally. I'm also renaming `mlstone` to `milestone`, and cleaning up similar unclear names elsewhere, without changing logic.

I still need to check that the raycast lines between these two spots fill prevPoint from prevRay and curPoint from curRay. If they don't, the equivalence breaks. The bounds check on boundingCollider stays as it is. A test should pin the drag direction: for a known pair of prev/cur screen points, the camera's z should shift by the same amount and in the same direction as before.